Log entries written after a sync job finishes still carry that job's Command and CorrelationId properties, so unrelated logs look as if they belong to the last job. Each job's properties should apply only while that job runs and vanish afterwards.

Inside the try block, the code creates a correlation id and calls Serilog.Context.LogContext.PushProperty twice, once for "Command" (the job's type name) and once for "CorrelationId". It then awaits syncJob.DoSyncJob. PushProperty returns an IDisposable that pops the property, but the code throws that handle away. The properties therefore stay on the ambient log context after the job ends, and whatever logs next on that flow inherits them. The existing comment even says this.

The fix is to keep each handle in a `using var` declaration. Disposal then happens when the try block exits, whether it finishes normally or throws, and it runs in reverse order, which is what LogContext's stack expects. I prefer this to a single PushProperty of a combined object because it keeps the two separate properties. I also need to rewrite the comment so it no longer says the properties leak. One side effect is that the catch block runs after the try scope has closed, so it probably logs without these properties. That is worth checking. A test should confirm that an event logged after a job finishes has no Command or CorrelationId property.